When a player picks "quit" from the base menu and confirms, the forms close, but the console host keeps reading commands as if the game were still running. The program should end once its last form is gone, and declining should keep play going. Separately, an exception thrown inside a frame should be printed, with play continuing, so that tests can show such faults rather than crash.

At present Program.Run passes the host a frame callback that only calls formMan.Update and formMan.Draw. Nothing tells ConsoleHost to stop when the FormManager has no forms left. So after はい on ゲーム終了 the run goes on, and the existing test can only check that GetFormsNum is 0. I plan to set ConsoleHost.quit_ in that callback when the form count reaches zero. The host is the natural place to stop, and no game code needs to know about the console. The test then runs いいえ first (play continues), then はい, then one more "open 2". It should pin down that the last echoed command is the quitting touch, with an empty forms line, and that the output ends with the "end: the program ended" line.

For exceptions, I want a test helper that returns the raw output from any TextReader. The jobs helpers (RunIn, Game) then assert that no "exception:" line appears. The new test drives 育てるモノ一覧 (53) with ok before any row is touched. That reads row -1, and the output should show an ArgumentOutOfRangeException with the form stack intact. A following touch should still open SubForm(35).